The shared text helpers have no way to reduce a string to just its digits or to write Serbian Latin letters without their marks (č, ć, š, ž, đ). Screens such as the order and statement import need this to compare account numbers and to produce plain ASCII-like text.

The helper class already holds small text routines like Right and a check that returns a bool. I am adding two more static helpers next to them. The first keeps only the characters '0' through '9', in their order. I use an explicit range check instead of char.IsDigit, because IsDigit also accepts Unicode digits from other scripts, which would leak into account numbers. A StringBuilder does the collecting. A null input gives an empty string, so callers need not guard.

The second helper maps č and ć to c, š to s, ž to z and đ to dj, with the upper-case forms alike, giving Đ → "Dj". The đ case needs the string overload of Replace because one letter becomes two. Chained Replace calls are simple and enough for short texts. Tests should cover null, mixed digits and separators such as "160-123-45", and upper and lower Đ/đ.